In HappinessManager, the variable called `temp` means different things in different methods: a guest count in one place and a guest object in another. That makes the averaging and longest-wait logic harder to read. Rename them to say what they hold, with behaviour unchanged.

In UpdateCurrentAvarage, `temp` holds the result of manager.GetGuestCount(). It is used for the greater-than-zero guard and as the loop bound. In the longest-wait loop further down, `temp` is the Guest returned by manager.GetGuest(i), and its state is checked for TimeWaiting, IsEating and IsLeaving. The same generic name for an int in one method and a Guest in another is confusing. I'll rename them to `guestCount` and `guest`. This is a pure rename, so no behaviour should change.

I could also make the longest-wait loop read `guest.state.TimeWaiting` for the assignment instead of calling manager.GetGuest(i) again. Its loop also calls GetGuestCount on every iteration. I'll leave both alone so that this stays a rename and nothing else. Both names are local to their methods, so no other code needs to change. Existing tests of the average and longest-wait results should pass unchanged. It's enough that it compiles and those values stay the same.